Our UI scripts are full of casts that do nothing. The results of generic GetComponent<T>() calls are cast back to the same type, and values in the health and mana bar arithmetic are cast to float. This clutter makes the code harder to read and hides where real conversions happen. I want the casts removed with no change in behaviour.

In HealthBarPos, characterScript is fetched with GetComponent<GameAIScript>() on either the target or its "Model" child, and then cast to GameAIScript. The generic overload already returns that type, so the cast does nothing. The same pattern appears in SpellIcon with StartGameData and SpellLibrary, and probably in other scripts, so I will sweep them all. Dropping these casts cannot change behaviour. I am keeping the generic calls, not switching to string or Type lookups that would need a cast.

The float casts need more care. The bar width divides currentHealth by maxHealth, and currentMana by maxMana, with explicit (float) casts. The colorPercentage line right below already divides currentHealth by maxHealth with no cast. That suggests the fields are probably floats already, but I still need to check their declarations in GameAIScript. If both fields in either pair are ints, removing the cast would turn the width into integer division, and the bar would only ever be empty or full. A quick check is worth doing: at half health the bar should be half of baseWidth, and mana should behave the same way.